On Mono, the search-term report's target selection dialog breaks: building its selected-targets grid fails on the delete link column. The dialog should open and list each chosen object by name with a working delete link beside it, as it does on .NET.

The grid builds its delete column by setting Text and UseColumnTextForLinkValue on a DataGridViewLinkColumn before the column is added to gridView. Mono's link column throws when either is set while the column has no grid. Even with the order swapped, Mono's cells ignore UseColumnTextForLinkValue, so the link would show empty. The grid already runs in virtual mode: the CellValueNeeded handler fills NameColumnIndex from dataCollection. So I drop both setters and let that same handler return SR.ST_Target_Delete for DeleteColumnIndex, with the same row bounds check as the name column. I prefer this to moving the setters after Columns.Add, because Mono would still ignore the flag.

The same pattern shows up in the AO second-business grid, which adds rows directly, so there the text goes in as the row's third value. A test should open the dialog with two selected campaigns and an open account, then check that the names come through and that each delete cell has non-empty formatted text.